When a charge point receives a grid Interrupted signal twice without a Continued in between, the later Continued restores the temporary interruption limits instead of the user's original current limits. After an interruption ends, the limits that applied before it began should come back, however many Interrupted signals arrived.

Today the Interrupted case sets _interruptedGrid to true and then always copies _base.LoadCurrentLimits into _lastCurrentLimits, even when an interruption is already active. It then writes new limits with INTERRUPTION_CURRENT as the minimum and the stored maximum. On a second Interrupted, the current limits are already the interruption limits. They overwrite the saved ones, so the Continued path, which probably restores from _lastCurrentLimits, brings back the raised minimum rather than what the user had set.

The fix is to save the limits only on the transition into the interrupted state. I check _interruptedGrid before setting it and store the limits only when it is still false, so the order of those two statements matters. Writing the interruption limits again on a repeat is harmless, because the maximum comes from the saved limits and stays the same. I still need to confirm that Continued resets _interruptedGrid, otherwise the next real interruption would never save new limits. A test should send Interrupted, Interrupted, Continued and assert that the original minimum and maximum are restored. It should also check that a second, separate Interrupted/Continued cycle stores the limits that are current at that point.